The local variable names in the Datatypes code are cryptic. Examples are `ds` for the preview material in `DrawViewportMeshes`, `bu` for the bake utility, `g0`–`g3`, `outObject` and `outGroup` for pattern and out variables, `local_bool` and similar, and a capitalised constructor parameter `Message`. They make the code harder to read and review. I want descriptive, conventionally cased names throughout, with no change in behaviour.

In `DrawViewportMeshes` the shade material is held in a variable called `ds`. It starts as `args.ShadeMaterial` and switches to `args.ShadeMaterial_Selected` when `m_attributes.Selected` is true. The loop over `m_data.FlattenData()` then passes it to `DrawBrepShaded`, `DrawMeshShaded` and `DrawSubDShaded` for boxes, breps, surface faces, meshes and SubDs. The name tells a reader nothing. I am renaming it to `material` in the declaration, in the selected-state assignment and in every draw call. Nothing else in the method moves.

The sibling Datatypes files need the same treatment. `bu` becomes `bakeUtility`. `outObject` and `outGroup` become `rhinoObject` and `rhinoGroup`. The pattern variables `g0`–`g3` get type-based names such as `boolean`, `element`, `number` and `integer`. The `local_*` out variables become `boolValue` and the like. The exception constructor parameter `Message` becomes `message`.

While I'm there, I'm dropping an unused `AF_CD` using alias, merging a split declaration in `ToString`, and removing a redundant `(APIColour)` cast. That cast only changes the static type of what goes into an object return, so it has no effect. I considered fixing the odd behaviours the comments point out, such as the Brep rebuilt on every box redraw and the owning brep drawn once per surface face. I'm deliberately not doing that here, so this stays a pure rename with no risk.

The risk is a rename that misses a reference, or one that shadows an existing name. The compiler catches the first. For the second I need to check that `material` doesn't collide with a field in that class. No new test is needed beyond the existing preview, bake and conversion tests still passing, because behaviour is unchanged.